When the program runs in English, a timestamp or RTC value it has just formatted does not read back correctly. ParseTimestamp and ParseRtc read the text with the current culture, so "01.02.1970" comes back as January 2 instead of February 1. The parsers should always read day before month, as the formatters write it, whatever language the program is set to.

FormatTimestamp and FormatRtc write dates in the German order, day before month. ParseTimestamp calls DateTime.Parse(str) and ParseRtc calls DateTime.TryParse(str, out datetime), and both use the current culture. Under an English culture the day and month swap, so round trips go wrong whenever the day is 12 or less and differs from the month. When the day is larger, Parse throws FormatException, and ParseRtc quietly falls back to DateTime.Now. The doc comment for ParseTimestamp even says it uses the current culture.

I'll pass CultureInfo.GetCultureInfo("de") to both calls, using the TryParse overload with DateTimeStyles.None, so reading matches the formatters' order. I could have used ParseExact with a fixed pattern, but that would tie the parsers to the exact format string and make them stricter than they are now. A culture argument keeps the current leniency. The fallback to the current local time in ParseRtc and the FormatException from ParseTimestamp stay as they are. I'll update both summaries to describe the fixed order. A test should set CurrentCulture to "en", round-trip 2682061 through FormatTimestamp and ParseTimestamp, and round-trip an RTC array such as 24.12.2026 18:30:00, whose day over 12 is not a valid month. It should restore the program culture in a finally block.